When a user picks one certificate in the signing dialog and then picks another while the revocation check is still running, the later choice can go unchecked. The dialog may then show the old certificate's status and leave the approve button wrong for the certificate actually selected. Every selection should get its own check.

The DoWork handler loops: it copies selectedCert into checkedCert, checks it, and repeats while selectedCert has changed during the check. That covers changes that happen inside the loop. There is still a gap after the loop exits and before RunWorkerCompleted runs. A selection made in that gap probably can't start a new run because the worker is still busy, and the completed handler never compares what was checked with what is now selected. So the status label and btnAproove.Enabled reflect a stale certificate.

My fix is to return checkedCert through e.Result. Then, in the completed handler, outside the error branch, I restart the worker with picLoading shown whenever the result differs from selectedCert. Restarting from the completed handler avoids polling and avoids cancelling the worker. The second dialog form with the same worker logic needs the identical edit. A test should select the valid signer and then "Tran Thi Het Han" back to back, on both routes. It should wait for the expired status text and assert that approve stays disabled.